The football display tests never check how the scene responds to the graphics quality setting. At the lowest quality the high-quality-only objects, such as the crowd, should be hidden and the post-processing volume should use its "Low" profile. Raising the quality should show them and switch to "High". A regression test should guard this.

The football test class builds the display through Tests.Seats.SeatTests.StartSeats with Host.Scenes.BuildFootballDisplay, then asserts on individual components. The scene builder now probably brings in RocketFootball.Gameplay.Quality, so the built scene should contain a QualitySettingsGOToggler on the crowd object and a UnityEngine.Rendering.Volume. Nothing yet confirms that the toggler and the volume react to QualitySettings. I'll add one Fact. It sets level 0 before building, checks that the crowd object is inactive and that the volume profile is named "Low", then sets level 2 and checks that the crowd is active and the profile is "High".

The toggler starts out inactive, so FindObjectOfType needs its includeInactive overload to find it. QualitySettings is global state shared by the other tests. I'll put the calls in a try/finally that always restores level 2, which I'm assuming is the default the other tests expect. That restore should be checked against the project's configured default. The test also relies on the quality change being applied right away rather than on a later frame, which is the behaviour it pins down.